The docflow sources carry many using directives for namespaces they no longer use: logic, security and permissions, web services, serialization, object space, model handlers and others. This adds noise. It also makes the docflow code look as if it depends on assemblies it does not need, which gets in the way of building and testing it on its own. Remove the dead imports and leave behaviour unchanged.

This file imports a long list of namespaces. These include DevExpress.ExpressApp.Logic, DevExpress.ExpressApp.SecuritySystem, Fentania.Base.Logic, Fentania.Base.DC, Fentania.BC.Model.Core, Fentania.BC.Logic, the whole Fentania.BC.Security family, Fentania.BC.WebServices.DC, Fentania.Serialization, Fentania.DynamicProperties, Fentania.BC.ObjectSpace and Fentania.BC.Model.Handlers. As far as I can tell, nothing in the file refers to a type from any of these. The ones it does use stay: XML serialization, the DC and Model namespaces, the BC to-do list, dynamic properties DC, and the docflow DC and Tasks. The controller file and the DcDocflowPlan file have the same kind of stale imports, so I am trimming those too.

The risk is removing a namespace that an extension method or attribute still resolves from. So I will check each one by compiling, not by reading alone. If a type name resolves in two namespaces, dropping one could change which type binds, so I need to look for that as well. No runtime change is intended. The new docflow tests register the to-do list and docflow objects and then run a contract through its schema. Those tests should pass the same before and after, and a clean build is the real check.